The drag-forwarding in NestedScrollRectForPage builds a throwaway newDelta local in each branch before assigning it to eventData.delta. This is noisy next to the related cleanup in the pager. Simplify it so the branches read directly, with drag behaviour exactly as it is now.

In OnDrag, each branch enables one scroll rect and disables the other. The horizontal branch also sets anotherScrollRect.enabled to true. Each branch then copies one axis of eventData.delta into a new Vector2 stored in newDelta, assigns that back to eventData.delta, and calls OnDrag on the chosen rect. The forwarded rect is anotherScrollRect.rect in one branch and thisScrollRect in the other. The horizontal branch keeps x and zeroes y, and the vertical branch does the reverse. The temporary adds nothing. Assigning the constructed vector inline is clearer and behaves identically, because the zeroed axis is still applied before forwarding.

This is purely cosmetic and goes with renaming the misleading isDrag flag in PageScrollRect to snapStopped. The branch condition and which rect is enabled stay untouched. A check should confirm that horizontal drags still reach the outer pager with zero y and vertical drags reach the inner rect with zero x.